In the expense chart PDF export, a chart with many bars runs past the right edge of the landscape page. The code does try to shrink the chart to fit, but it has no visible effect on the bars. The chart should be squeezed to the page width, and the data table below it should stay at normal size.

Right now yStart starts at x and only reaches the full chart width once the bar loop has run. The width check and the ScaleTransform call come after that loop. XGraphics transforms only affect drawing done after the call, so the bars are drawn at full width and overflow. The shrink is then applied to the table rows that follow instead. The nearby comment says that starting at 30 and stepping 20 per bar, 40 bars end at 830, but 830 is still narrower than an 842-point landscape page.

My fix computes the expected end up front as x plus combinedEntries.Count times (barWidth + barSpacing). I save the graphics state, apply the horizontal scale before the loop, and restore the state right after the loop so the table is unaffected. Moving the scale earlier without the save and restore would still squeeze the table. The scale is (pageWidth − 50) / yStart and only applies when yStart exceeds pageWidth, so an empty or narrow chart gets no transform. The restore still runs in that case.

The other chart pages have the same bug and get the same treatment. A test should check two things. First, with many entries the last bar's right edge in page coordinates stays inside the page. Second, the table text is not scaled.